The game scripts carry dead code: a running sum in GameManager that is computed and never read, and a stray doubled semicolon in OnClick_Share. Related files have similar leftovers. These trigger compiler warnings and confuse readers. Clean them up without changing behaviour.

In GameManager, the loop that drains points adds each value to a local `sum` while calling `mPlayer.AddXp(x)`. Nothing reads `sum` afterwards, so it only produces an unused-variable warning. The doubled semicolon after the `LeanLocalization.GetTranslationText("Title")` call in OnClick_Share is an empty statement and does nothing. I am dropping both. I am not reworking the loop into a single bulk XP call, because each point should still reach `AddXp` one at a time, exactly as it does now.

The same kind of cleanup belongs in the companion scripts. That covers unused Linq `firstTransform` lookups, two empty `else` blocks, a redundant `? true : false`, an unused `oldPosition`, an overwritten pair of assignments, and a float copy of the frame count. None of it should alter results. A test should confirm that the XP gained after draining equals the sum of the drained points, and that the share subject text is unchanged.